The Android custom renderers, effects, popup and gesture code contain throwaway locals with vague names like val, arr, r and nativeView, plus needless casts and temporaries. This makes the code harder to read and review. Tidy these spots so the intent is obvious, with no change in behaviour.

In the frame renderer, the Regular case of the CornerType switch copies radius1 into a local radValue and then assigns that local to all four corner radii. The extra float adds nothing, so I assign radius1 to each corner directly. The array passed to shape.SetCornerRadii is called arr. I rename it cornerRadii, which matches the comment about eight values, an x and y pair per corner, clockwise from top-left. The order and contents of the array stay exactly as they are, and so do the Horizontal and other cases. Behaviour does not change.

The same cleanup applies elsewhere. Density replaces val in the pixel conversions. Renderer replaces nativeView. Single-use height, width and r temporaries are inlined. The redundant casts go from the all-caps effect and from the popup's WrapContent size. Since nothing observable should change, a test would only need to confirm that each corner type still produces the same eight radii values.